The Händlerbund legal-texts plugin spreads the same literal values across many files. The resource prefix "Admin.MelveVo.Plugin.Misc.HandlerbundLegalTexts." is repeated in the sync service, the settings controller and the model factory. Column widths such as 50, 400, 200, 10, 64 and 1000 appear both in the table builders and in the truncation calls. The German fallback code "de" is hard-coded in several places too. If one copy is changed and another is missed, text can be truncated to a width that no longer fits its column, and hashes can be wrongly rejected. Each of these values should be defined once and used everywhere.

Today the sync service declares its own RESOURCE_PREFIX string literal. It truncates LastMessage with a hard-coded 1000 at every point where a document is marked as TopicMissing, Error or finished. It truncates AvailableLanguages to 200. It accepts a stored hash pair only when the hash part is exactly 64 characters long. It rejects a downloaded text as too short when its visible length is below 100. None of these numbers is tied to anything. The 1000 and 200 only happen to equal the column sizes that the entity builders pass to AsString. The 64 only happens to equal the OldBodyHash and NewBodyHash widths in HbHistory. The log and history services repeat 50, 400, 10 and 1000, plus 20000 for Details.

The cause is plain duplication. Nothing makes the truncation length and the column length the same value. If someone widens LastMessage in the builder, the service still cuts messages at the old length. If someone narrows the column, inserts overflow. The hash parser has a hidden dependency on the hash algorithm's hex length, and on how the column that holds it is sized.

I want one static defaults class holding these named constants: MaxMessageLength, MaxLanguagesLength, MaxDocumentIdLength, MaxDocumentNameLength, MaxLanguageCodeLength, HashLength, MinTextLength, MaxLoggedDetailsLength and GermanLanguageCode. The resource prefix should live next to the locale resources that the plugin installs, as InstallLocaleResources.Prefix. That way the string used when creating resources and the string used when reading them cannot drift apart. I could give each class its own private const, or pull the lengths from the entity metadata, but both keep the values apart from the table builders. One shared constant that the builders also use is simpler and works in const contexts. The private RESOURCE_PREFIX fields should be assigned from the shared prefix rather than removed, so that their call sites stay as they are.

Edge cases: the constants must be declared as const, not static readonly, because RESOURCE_PREFIX and SETTINGSPREFIX are const fields initialised from them. Every value must stay exactly as it is now, with 1000, 200, 64, 100, 50, 400, 10, 20000 and "de". Otherwise existing databases would no longer match the migration definitions. Previously stored hash strings would also fail the length check and be treated as missing, which would force needless rewrites. The comparison against MinTextLength stays a strict less-than.

Beyond this service, the same substitution is needed in the controller and the model factory for the prefix and for "de". It is also needed in the three entity builders, in TopicEventConsumer, and in HbLogService and HbHistoryService. Some other spots probably still carry literals, such as language-code handling elsewhere in the service, and those are worth a search for "de" and the bare numbers. Migrations that have already been applied do not change, because the widths are identical.

For tests, I would pin down the constant values themselves, so that an accidental change to a width fails loudly. I would check that the hash parser keeps a pair whose hash has exactly HashLength characters and drops one that is a character shorter or longer. I would check that a long error message is cut to MaxMessageLength when stored on a document. And I would check that text whose visible length is just under MinTextLength is rejected as ResponseTooShort, while text at exactly that length passes.